The V2 packer, which deflate-compresses each file, cannot be reached through the public Package API or the command-line tool. Only Pack_V1 and Pack_V1_1 are exposed, and the tool's usage line and commands match that. V2 should be usable in the same way as the other formats: it should pack a directory, report each file as it goes, and produce an archive that UnPack restores exactly. Its compression also has to be dependable on real-sized files. Right now it relies on a short sleep to get the compressed output out, and nothing tests it on a non-trivial file.

Package_V2.ReadFileBytes wraps a MemoryStream in a DeflateStream and writes the whole file through it. It then calls Flush and sleeps for ten milliseconds before copying ms into TheBytes, with a comment saying the sleep works around a disposal problem. The sleep fixes nothing. Deflate holds back its final block until the stream is closed, and closing it normally closes the underlying MemoryStream as well. That is probably why the code reads the buffer before disposal and hopes it is complete. I'll construct the DeflateStream with leaveOpen set to True and Close it explicitly before sizing and reading the buffer. The compressed bytes are then complete, and ms stays usable for reading. A longer sleep or a bigger buffer would only hide the problem.

Exposure follows the existing pattern. I'll add Package.Pack_V2, mirroring Pack_V1_1, and wire the Pg_PackFileChanged and Pg_UnpackFileChanged handlers so the shared PackFileChanged event fires. I'll also add a Pack_V2 case and usage text to the command-line Program. UnPack presumably recognises the V2 format already. I still need to confirm that before relying on the round trip.

The test has to exercise compression properly. MakeTree currently writes c.bin as 300 bytes cycling through 0 to 255. That is tiny and highly regular, so a truncated deflate tail could slip through. I'll replace it with 200,000 bytes from Random seeded with 1. That is large, poorly compressible and deterministic, and the existing tests share it. The new test packs with Pack_V2 while a PackFileChanged handler collects file names, and removes the handler in a Finally block so the shared event doesn't leak into other tests. It then unpacks and checks the tree with AssertSameTree. It also checks that exactly the four files are reported, compared after sorting in ordinal order, including the empty zero.dat. The empty file is an edge case: a zero-length input must still close cleanly and round-trip as empty.